Updating a pre-lesson record in MS87_PreLesson currently matches on TID alone, so an update is not limited to the school that owns the record. Every record belongs to a school, and an edit should only ever take effect on a row whose SchoolID matches the entity being saved. The same scoping is wanted across the other DAL update methods, so that one school's edits never touch another school's data.

The update method builds an UPDATE on [MS87_PreLesson] that sets the editable columns (LastUpdateDateTime, LastUpdatePersonID, RoomID, PreType, PreTitle, PreContent, PreImgUrl, PreFileUrl, Remark, sort, IsLock). It then filters with "where [TID]=@TID". The parameter array ends at index 11 with @TID. SchoolID is never consulted, so a TID alone decides which row changes, whichever school the caller acts for.

I will extend the WHERE clause to "[TID]=@TID and [SchoolID]=@SchoolID". I will append an @SchoolID parameter, VarChar of 50, at index 12 and set its value from pEntity.SchoolID. Putting the filter in the same statement keeps it to one round trip and one atomic check. Reading the row first and comparing schools in code would cost an extra query and leave a gap between the read and the write. I will use the same pattern in the other DAL update methods (ActivityWinter_nian, FollowRecord, DepartmentGroup, NoteOperation and the rest) so the layer behaves consistently.

The main edge case is the caller. If pEntity.SchoolID is left null, ADO.NET probably treats the parameter as not supplied and the command fails. Even a DBNull would match nothing, because "= NULL" is never true. So the callers of Update still need a look, to make sure they load or set SchoolID before saving. A mismatched school now makes the update silently affect zero rows. A test should pin down two things. With matching TID and SchoolID, the row changes. With the correct TID but another SchoolID, the row stays untouched.